The comm port settings window is unusable when opened without a machine object: Apply fails instead of reporting "No Connection". Boot OS does nothing, so a table's OS cannot be reloaded. Apply should save only a port that answers, and Boot OS should load a chosen image.

The parameterless constructor of frmCommPortSettings sets m_AMC to null, so anything that reaches the machine object from this window, probably starting with TryConnectMachine after Apply, fails. I'll have that constructor create its own garnobex.Rs232_AMC. That is simpler than null checks at every use, and it matches the overload that receives one. The title check compares sTitleBarStatus to "" only. I'll use string.IsNullOrEmpty, so a null status also shows "(No Connection)" rather than being treated as a connection. The comment says only a connected port is saved and enables Boot OS.

btnBootOS has no click handler. In the new one, a cancelled file dialog does nothing. Otherwise it disables the button, calls m_AMC.DownloadAMCOS with the port from txtCommPort, m_AMC.dUnits and the chosen file, and then runs TryConnectMachine again so the title and the button state are refreshed. Tests should check three things. A port is saved only when the table answers. A silent port gives the "(No Connection)" title and keeps the old value. Boot OS sends the reset, the image, the boot end, and then the tools and parameters, in that order.